The audio manager class is hard to read and maintain. It has misspelled locals such as `auidos`, and single-letter or unclear names such as `cs`, `hh`, `h` and `channelAttr_`. It has locals that are assigned but never used. It has a flag called `haveCurve` that is true exactly when no custom curve was applied. It also has an early volume check that can never fire. I want this code tidied so the names say what the values are and the dead code is gone. Every audio behaviour must stay exactly the same: playback, list and random clip selection, 3D rolloff and group volume.

Several spots in this class read badly or mislead without doing anything wrong at runtime. `GetSfxTime` stores the result of `GetPlayConfig` in `config` and never reads it, because only the `out` name matters there. The two-shot branch likewise assigns `PlayOneShot(name)` to `h` and drops it. `GetAudioRes` loads an `Object`, casts it into `clip` and returns that in three steps. In `GetHandlerVolume`, `v` starts at 1 and is then tested with `v <= 0`, which can never be true, so the early `return 0` is dead.

The naming is the bigger problem. `PlayNextAudio` works on a list called `auidos` throughout the list and random branches, so I'll call it `audioNames`, matching `config.AudioNames` where it comes from. `Setup3DAudioSource` has `haveCurve`, which starts true and is set false once a custom curve is applied. It really means "fall back to linear rolloff", so `useLinearRolloff` states what the later check does. In `GetHandlerVolume`, `cs` becomes `groupConfig`. The stop loop's `h`/`hh` become `i`/`other`, and `channelAttr_` in the XML loader becomes `channelAudiosAttr`, since it reads the "audios" attribute.

I'm keeping this to renames and removals and not reworking the control flow. For example, I could restructure `Setup3DAudioSource` to set the rolloff mode in an else branch. But the comment already explains the current shape, and a pure rename keeps the change easy to check. The calls whose results I stop storing must stay as calls. `GetPlayConfig` has to run in `GetSfxTime` because it fills `acName`, and `PlayOneShot` has to run because playing the sound is the point. Only the assignments go away. In `GetAudioRes` the collapsed return must still use `as AudioClip`, so a non-clip asset still yields null rather than throwing.

The main edge case for the renames is name collisions. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to check that the method holding the stop loop has no other `i` or `other` in an enclosing scope, and that nothing else in `GetHandlerVolume` or `PlayNextAudio` already uses `groupConfig` or `audioNames`. The inner no-repeat loop in `PlayNextAudio` already uses `i`, and it is not nested inside anything else named `i`, so that is fine. Removing the `v <= 0` guard cannot change any result because `v` is fixed at 1 at that point. The mute check and the multiplication by `BaseVolume` and by the modifiers of groups that are currently playing stay as they are.

Nothing outside the file should need changing, because every renamed symbol is a local or a private detail inside a method. The companion environment-sound manager is getting a similar tidy-up, with its own field renames. Its four viewport-corner rays are now named for the corners they really hit, since viewport (0,0) is bottom-left. I'll keep both efforts consistent in spirit, but they don't depend on each other.

Since the behaviour should be unchanged, tests should pin the existing behaviour rather than anything new. List mode should wrap the index back to 0 after the last clip. Random mode should step past an entry equal to the last clip's name when another entry differs, and keep the repeat when all entries are the same. A known `CurveKey` should give Custom rolloff, and an empty or unknown key should give Linear. Handler volume should come out as `BaseVolume` times the modifiers of the playing modifying groups, or 0 for a muted group. `GetSfxTime` and the two-shot path should still trigger their config lookup and playback. A clean compile with no new warnings covers the scoping concerns.